In the designer's chart-series column picker, the checkbox handlers that add or remove a summary column from a series' Columns list name the checked column's data context "dataContext1". That reads as a second copy of the control's "dataContext", when it is really the ExtendedSummaryColumn behind the checkbox. Give it a name that says what it holds, so the handlers are easier to read and check. Behaviour must not change.

Right now CheckBox_Checked and CheckBox_Unchecked each take the control's DataContext as an AmChartSeries named dataContext. They also take the sender's DataContext as an ExtendedSummaryColumn, and that one is named dataContext1. Both handlers look up the column with SingleOrDefault over dataContext.Columns. Checked adds the column only when the lookup finds nothing, or only a blank value. Unchecked removes it only when the lookup returns a non-blank value. The trouble is the name: dataContext and dataContext1 look like two of the same thing, and the lambda x => x == dataContext1.Column hides which object supplies the column. I'm calling it summaryColumn. The map tooltip handlers use that same name for the same ExtendedSummaryColumn, so the pattern reads the same across the designer's user controls. That is better than something generic like column, which would clash with the .Column property in every expression.

This is a pure rename inside two method bodies. No other file refers to a local variable, so nothing outside needs to change. I'll leave the str variable, the SingleOrDefault calls and the early-return conditions exactly as they are, including the fact that a duplicate entry in Columns would make SingleOrDefault throw. That is existing behaviour and outside the scope here. A test, if one is worth writing, should pin down that checking adds a column once and unchecking removes it. Compiling is the real check that no reference was missed.